The text HUD summary from the test host prints the speed and rpm needles, the steering wheel and both hands as raw local Euler angles. Unity reports these in the 0–360 range, so a needle or wheel turned slightly the negative way shows up as something like 355 instead of -5. That makes the readout hard to read at a glance and hard to compare against expected values. The wanted result is that these five angles print as signed values from -180 to 180 degrees.

The Hud method builds its line from localEulerAngles. On the speedIndicator and rpmIndicator needles it reads z, on carCamera nothing angular, on car.wheelsRoot it reads z, and on the two Hands transforms (뉩 and amo) it reads x. Each value is formatted with F0. Unity normalises Euler angles to between 0 and 360. So anything rotated a little below zero wraps to near 360, and left versus right steering, or a needle's negative offset, shows up as two very different-looking numbers.

I want a small static helper next to Hud that maps an angle into -180..180, and I'll wrap each of the five angle reads in it. Mathf.DeltaAngle(0, angle) does exactly that and is already what the race tests use to compare angles. Writing my own modulo arithmetic would be redundant and easy to get wrong at the boundaries. I'm keeping it as a one-line helper rather than inlining DeltaAngle five times, so the intent stays readable in the long format calls. The format strings, the light and blimps parts, the camera position via Xz and the brake-light check stay as they are.

The edge case is exactly 180 versus -180. DeltaAngle picks one, and either is fine for a display rounded to whole degrees. The values are unchanged modulo 360, so anything that compares with DeltaAngle keeps working. A test should steer left and check that the wheel and hands read negative in the HUD string rather than near 360, and that the needles at rest read about 0.